The component classes in the asset management code report a rejected property value with a bare literal code, 28011. It appears in every property setter that fails its type check, sometimes written as 28011L or with the Welririx.Core namespace spelled out. Nothing at those sites says what the number means, and a typo or a later renumbering would go unnoticed.

Every "Component_ErrorInvalidValue" failure should name its result code symbolically, so the code and the message are plainly paired. The number callers see should stay the same.

In this component's property setter, each case branch (the one before COMPTYPE, then COMPTYPE, COSTKEY, DSTBGTKEY, SRCBGTKEY and TOOLCODE) follows the same pattern. It validates the incoming value and, in the else branch, builds a Result from the literal 28011, ResultSeverity.Error, and a message loaded with LoadLocalString("Component_ErrorInvalidValue", …). The message carries the property name, the expected type (System.Int32, or System.String for TOOLCODE) and the rejected value. Other component classes repeat this almost word for word. The cause is simple: the code is a magic number duplicated across many files. Some copies use 28011L, and readers have to know by memory that 28011 belongs to the invalid-value message.

I want to use a named member, ResultCode.Component_ErrorInvalidValue, named after the localized message key it pairs with. I am not adding a private constant per class. That would still leave the number scattered, once per file. A shared symbolic code in the core result namespace gives every component one definition. Where a file qualifies types as Welririx.Core.Result, I qualify the code the same way to match. I leave the message arguments, the severity and the surrounding type checks untouched. Only the first constructor argument changes.

The important edge case is the constructor overload. Today the Result constructor takes a numeric code, and some calls pass an int while others pass 28011L. I still need to check how ResultCode is declared and whether Result accepts it directly or needs a new overload or conversion. The stored numeric value must still be 28011, or anything that compares result codes numerically would break. I also need to search the rest of the project for remaining 28011 literals, including the component files not covered yet, so none are missed. Any place that checks for 28011 should probably move to the symbolic name too.

A test should set an invalid value on one of these properties, for example a non-integer on COSTKEY and a non-string on TOOLCODE. It should assert that the returned Result has Error severity and a code equal to ResultCode.Component_ErrorInvalidValue, and that this code's numeric value is still 28011. A second assertion that the message still includes the property name and the expected type name would confirm that only the code representation changed.